The simulated RDSP declares its custom camera settings as (exposure, gain), both the async and sync forms. It should take them as (gain, exposure), like the related simulated device, so that callers passing values positionally do not silently swap gain and exposure.

SimulatedRDSP declares both SetCustomCameraSettingsAsync and SetCustomCameraSettings with exposure first and gain second. It forwards them in that order to simulatedRDPDelegate. A sibling class in the Polarity namespace has the same pass-through and is moving to (gain, exposure) at the same time. The delegate's own declaration is probably (gain, exposure) as well, which needs a quick check. Because both parameters are int, a mismatch compiles cleanly. A caller that passes gain first, which is probably what the IRDP-style interface expects, would end up setting the wrong property.

I am swapping the parameter names on both methods and the argument order in the forwarding calls, for the async and sync versions alike. I am not adding a conversion step. The [GenerateSyncMethod] attribute stays in place, and the sync overload probably picks up the new order from the async one. I also want to search for callers that use named arguments or rely on the old order. A test should set distinct gain and exposure values through SimulatedRDSP, positionally and by name, and check that each lands on the right simulated property.